The crow animation scripts, along with several other door, sound and cutscene scripts, wrap every generic GetComponent call in a redundant explicit cast, such as an Animation cast on a component that is already typed Animation. The result is noisy, hard-to-read code that looks like it needs the cast. I want these lines cleaned up so that component access reads plainly, with no change to which clips play, in what order, or how long each wait lasts.

In the Woron script, idle and idle2 set a clip on kz's Animation and play it, then wait for that clip's length before starting the next step. The wor and wor2 coroutines do the same on Woron2 with the clips in the opposite order. Every call is written with an explicit Animation cast around the generic GetComponent call. The generic overload already returns the typed component, so the cast does nothing except add clutter. The same pattern shows up with AudioSource casts in the neighbouring scripts. In one of those, PlayOneShot gets a float cast on an integer literal that converts implicitly anyway.

I'm dropping the casts in place rather than caching the Animation component in a field. Caching would be a real improvement, but it changes the structure. It also raises questions I don't want to touch here, such as whether kz or Woron2 can be swapped or destroyed at runtime. The only goal for now is readability with identical behaviour.

Because the clips, the targets, the wait lengths and the coroutine chaining all stay the same, the behaviour should be unchanged. The sibling scripts get the same cleanup so the codebase stays consistent. A test can't detect a removed cast, so the check is that the project still compiles. A quick play-through should also confirm that the crows still alternate their two idle clips, with Woron2 in reverse order.